The camera undo item only has a test that checks its name and that a camera object exists. Nothing checks that undo puts the view's earlier camera back or that redo restores the newer one. That round trip should be covered so regressions in camera undo/redo get caught.

Today the undo tests build an HUndoItemCamera from a view and assert only its name and that GetCamera returns non-null. The behavior users rely on is what happens to the view when the undo manager steps back and forward, and that goes unchecked. I want a test that drives a real view through two camera states. It moves the view to a camera at z = 5 with HUtility.SmoothTransition, records an item in an HUndoManager, and then moves the view on to z = 9. After that it reads the view's camera back with HCamera.GetFromView. Comparing position.z is enough to tell the states apart.

A small helper that builds a camera with a given z and an up vector keeps setup short. The test should pin down four things: Undo returns 1 and leaves z at 5, and Redo returns 1 and brings back 9. The manager may hold the item only through native code, so I call GC.KeepAlive on it to stop it being collected mid-test.